The application's central object type has the name `BL`. Every form and editor casts its `diy` reference (or an `owner` parameter) to this type to reach the translation service. The name says nothing about what the type is, so the many casts in the layer editor, the conductor and library editors and elsewhere are hard to read and hard to search for. The type should get a descriptive name that shows it is the main application object, and every use should follow it. Translated captions, messages and validation behaviour must stay exactly as they are.

The layer editor reaches its localized text in one way throughout. It casts `this.diy` to `BL` and calls `.O.O(...)` with an English phrase, sometimes with an `object[]` of arguments, as in "Another object depends on layer (%1)". It does this for the form title, the Clear button text, the grid column captions for Name, Color, Visible and Base table, and the delete confirmation and refusal messages. The name-validation routine does the same, but it casts its `owner` parameter instead of `this.diy`. The other editors follow the same pattern, passing numeric keys, `GDN.O(...)` results or "UD_" string keys to the same call.

Nothing is broken at runtime. The problem is the name. `BL` tells a reader nothing, and because each form has to downcast to reach the translation member, the name appears dozens of times per file. Searching for where the application object is used turns up noise. I want the type to be called `MainApplication` so that each of these casts says plainly what it assumes `diy` is.

I considered two bigger changes that the code invites. One is a typed accessor on the form base class, so callers stop casting at all. The other is a small helper for "translate this phrase". Either would shorten these lines. Either would also change the shape of every call site and mix a refactor into what should be a pure rename. A straight rename keeps each line identical apart from the type name. That makes the change easy to review across many files, and it guarantees that the translation lookups, their keys and their arguments are untouched. An accessor can come later as its own step.

The edge cases are mostly about consistency. The validation method casts `owner`, not `this.diy`, and it must be renamed as well. The call that passes the translated "Cad layer" label to `PR.O` in the same routine uses `this.diy`, so both receivers appear in one method. The overload that takes an `object[]` must keep its argument list. The required-layer names, the reserved "U" and "S" names and the order of the checks stay as they are. The partial snippets of the other editors show the same cast in constructors, menu item creation, button hints and band captions, including band captions found through lambdas over `bandedGridView.Bands`. None of those can be missed, or the build breaks.

Beyond these files, the class declaration itself has to be renamed. I still need to look for anything else that names `BL`, such as designer files, static references, reflection or string-based type lookups, and serialized type names. A compile error will catch a missed cast, but it will not catch a type name held in a string, so that search matters.

The compiler is the main guard here. A successful build with no remaining references to the old name is the first check. Beyond that, a test should open the layer editor and assert that the window title, the Clear button text and the four column captions come out of the translation service as before. It should also confirm that trying to delete a required layer still shows the same "Required layer. Cannot be deleted." message. A similar smoke check on the conductor editors' menu items and button hints would confirm that the numeric and "UD_" keyed lookups still resolve.